The tooltip timer callbacks in the proxy classes use cryptic local names such as `s`, `me`, `c`, `ttr`, `desc` and `tag`. The same concepts go by different names in each file, which makes the near-identical handlers hard to read and compare. Rename them to descriptive, consistent names without changing behaviour.

The timer tick handler in this file stops the timer and clears the tooltip. It then casts `timer.Tag` to a Control. It returns early if that control is null, disposed, disposing or has no handle. It looks the control up in `registeredItems` and, if the stored text is null, falls back to `IHaveCustomTooltip.CustomToolTip`. Finally it shows the tip at the cursor plus `OffsetExtra` for 4000 ms. The logic is fine, but `me`, `s` and `c` say nothing. A sibling handler calls the same thing `ttr`, another calls it `desc` and `tag`, and a tree hover handler reuses `desc` for a NiceTree4.

I'll use `control` for the hovered control, `tipText` for the text and `customTooltip` for the interface cast. The tree handler gets `tree`. I'm only renaming, not extracting a shared helper. The handlers differ in details: one has no `IsHandleCreated`/`Disposing` check and indexes the dictionary directly, so merging them would change behaviour. Existing tests should pass unchanged. A useful check is that the null-text path still shows the custom tooltip and that an unregistered control still shows nothing.